Exporting a device's configuration to a text file and importing it again does not bring everything back as it was. A value that contains a space, such as a device ID like "363 001", does not come back intact. When the cloud block's 屏蔽订阅 setting is set differently from the MQTT block's, the import does not keep the two apart. Users expect a saved configuration file to reproduce the form exactly, so an export followed by an import has to give back every field as entered, including values with spaces and independent 屏蔽订阅 choices.

The export/import round-trip test for this form currently sets the device ID to "363001", with no space in it. It checks the target IP, the port, the device ID and the data point key after the import. It never sets the two 屏蔽订阅 combos, CloseSubtopic1 and ALYCloseSubtopic, to different values. So it can't catch a value being cut at its first space when the file is read back. It also can't catch the cloud 屏蔽订阅 being taken from, or written over by, the MQTT one. Both problems probably sit in the shared export/import code, which other forms use too. That is why the sibling tests for other models get the same treatment: IDs like "S2 FILE 1" and "EXPORTED 1", a will topic "will 4", and a will message "gone away".

The fix to the parsing and to the mapping of the cloud field belongs in that shared code, which I still need to check for each model. This test has to pin down the result. I'll give the device ID a space. On the channel page I'll set CloseSubtopic1 to index 0 and ALYCloseSubtopic to index 1 before exporting. Before importing, I'll reset ALYCloseSubtopic to 0 so that a passing check comes from the file and not from leftover state. After the import, ALYCloseSubtopic must be 1 again and the device ID must read exactly "363 001". The existing IP, port and key checks stay.

The later part of the test imports a file whose tool name belongs to a different model. It expects "工具错误" and the form to stay unchanged. Its device ID check has to change to the spaced value too. That also confirms a rejected import doesn't partly overwrite fields, even when the value has a space in it.